Several battle tests open with the same eight-line walk: a veteran goes from mission select to mission 1, picks the auto battle mode, waits for the allied commander screen, taps the first ally, dismisses offers and news, confirms the team, and waits until the battle reaches the bet. The block is pasted into each test. When any step changes, such as a renamed button path or a new popup, every copy has to be found and fixed by hand. The wanted result is one shared, documented way to reach that starting point, with each test's own steps and assertions left unchanged.

Four tests in BattleJobTests start the same way. They are Quit_FromTheBattle_AfterConfirming_ReturnsToTheLandingScreen, Redeal_DuringTheCardChoice_IsPaidInBattleChips_AndDealsAgain, Bets_AreTakenOnlyInTheBetPhase and HoldAndCharge_DuringTheCardChoice_ActOnTheTappedCard_AndArePaidInBattleChips. Each one calls StartAtMissionSelect(Veteran), taps mission "1", taps the yellow battle button in the mode popup, and waits up to 5 seconds on Player.RunUntil for AlliedCommanderSelectState. It then taps "Ally1", closes offers and news, confirms the team, and waits on WallClock.RunUntil until BattleStep() is BetState, with NewProcess.Describe() as the failure message. The copies are identical, so the test code has no reason to differ between them.

I'll pull the sequence into a private static helper next to BattleStep, with a summary comment saying what state it leaves behind: a veteran's mission 1 battle, with the first ally and the active deck, sitting at its first bet. Only the quit test uses the GameStateMachine afterwards. So the helper returns the machine, and the other three callers can ignore the return value. That avoids two helpers and avoids leaving an unused local in the tests that only need BattleController.Instance. The same pattern is being applied to the store-opening steps in ManageJobTests, so both test classes will read the same way.

One alternative is a shared setup through a constructor or fixture. That doesn't fit here. Other tests in the class start from different places, so setup for the whole class would force every test into a battle. Another option is to make the helper take the mission or ally as parameters. Every current caller passes the same values, so parameters would only add noise. The name can stay specific, and a variant can be added when a test actually needs a different mission.

The assertions have to stay inside the helper, not be turned into return values. A failure at the commander screen or the bet wait should still fail the calling test with the same message, including NewProcess.Describe(). The order of the waits also matters. Player.RunUntil advances the simulated player before the ally tap, and WallClock.RunUntil waits in real time for the battle process. I will copy them exactly rather than merge them, because mixing them up could change timing-sensitive behaviour. Popups.CloseOffersAndNews stays between the ally tap and the confirm, as it is now.

Nothing outside the test file needs to change. The tests that use the helper keep their own steps after the bet. The redeal test reads the PokerModel chip count. The bet test checks that CurrentBet rises after tapping the bet-more button. The hold-and-charge test bets, deals and waits for PlayerSelectCardsBattleState. The quit test taps the close button and the confirm in the two-button popup. I should check whether any other test in the class has the same opening with a small difference, such as another ally. A test like that should keep its own steps rather than be forced onto the helper.

No new test is needed, because this is a pure refactor of test code. Success means the four tests behave exactly as before. They pass when the game behaves, and they fail at the same step with the same diagnostics when a step breaks. Running the battle test class before and after the change should show no difference in outcomes. Deliberately breaking a tap path inside the helper should fail all four tests at that one point, which is the maintenance gain this refactor is meant to deliver.